The static field in ConnectionManager that holds the loaded connections is named `ces`, which tells a reader nothing. Give it a descriptive name so that code reading, filtering or mutating the connection cache is easy to follow. Behaviour must stay exactly the same.

ConnectionManager keeps a static DelayedLoadDataBinding, built in the static constructor, that holds every loaded connection. Offline loading clears it on reload and then fills it through `b(...)`. Other code filters its `e_` list for session tools or VPNs, removes entries by ID with `f`, adds single connections with `a`, and calls `ProcessConnectionsAdded` and `ProcessConnectionsDeleted` on it. Under the name `ces` none of this reads as cache access. I'm renaming the field to `connectionCache`, because the log line already calls its count `ConnectionCacheListCount`.

I'm only renaming the field. The short member names on the binding (`b`, `c`, `e_`, `f`, `h`, `d_`) are also unclear, but renaming them touches the binding type itself, so that can wait. The field is partial static state used from many places, and at least one caller reaches it as `ConnectionManager.ces` from outside the class. Every reference has to change together, so I'll search the whole project, including any reflection or string uses, which still need a look. The main check is a clean build plus the existing connection load and delete tests, since behaviour should not change.